Nothing checks that the game HUD reflects play. When a level starts, the moves label should show the level's moves. After a set number of swaps that make no match, the hint message should appear, and the move count should stay unchanged. The tests should drive this through the real scene view, so regressions in the HUD's wiring get caught.

The level tests check config lookups and board state, but none look at the GameHUDView. Level 3 is started through the host's "start level 3" command. I expect the moves label to read "20" right after the start. I then force a colour arrangement with no available matches using Play.ColorWithoutMoves. The expected hint text comes from ILocalizationService using LocalizationKey.HINT_MATCH_CORRECT_AMOUNT. The threshold comes from settings, progressive.current.illegalMovesBeforeShowingHint, so the test follows configuration instead of hardcoding a count.

The loop checks before every "swap 22 29" that the hint is not yet shown, then performs the swap. This catches a hint that shows up too early. After the loop, the hint must be on gameMessageLabel, and movesLabel must still read "20", which pins down that illegal swaps cost no moves. This fits the wider push to drive tests through the scene's real views; the companion helpers elsewhere now use host.Run("companion") instead of copying what the mediator does. I still need to confirm that cells 22 and 29 are adjacent and that swapping them makes no match on that board.